Validating an employment record crashes in two situations. One is a deduction entry whose resolution number (LEVHAT) is null. The other is a non-numeric value typed into the self-employment cost-ratio field. Both should be handled without an exception. A bad cost ratio should show an error message next to the field rather than crash the form.

The duplicate check groups `jogviszony.JOGLEVON` entries by LEVHAT and LEVAZON after filtering with `LEVHAT != ""`. A null LEVHAT passes that filter, because null is not equal to the empty string. Nulls then get grouped together with each other, so several deduction entries with no resolution number can be counted as duplicates. I'll exclude both null and empty. `string.IsNullOrEmpty` would do the same job, but an explicit null test keeps the lambda close to how it reads now. I should still check whether this query might be translated rather than run in memory.

The cost-ratio check calls `int.Parse(onTevKltsgTextBox.Value)`, which throws on empty, non-numeric or out-of-range input. I'll switch to `TryParse`. On failure the field gets "Hibás érték!" through `errorProviderAll`, and the existing over-50 message stays for valid numbers above 50. Tests should cover empty text, letters, and the values 50 and 51, plus deduction entries with null LEVHAT.